On Linux the Open File Explorer button tries to run explorer.exe, which does not exist there, so nothing opens. It should open the selected folder with the desktop's default opener and pass the whole path as one argument, even if it contains spaces. The "help" link in the error dialog also needs fixing: it should open the user guide in the same help viewer that Help > User Guide uses, not a different route. Users who hit an error are pointed to that link, so it has to work.

At present the test class puts three recording scripts on PATH: xdg-open, explorer.exe and helpviewer. Each one echoes "$@" into a .args file. The Open File Explorer test expects explorer.exe to receive the selected folder, Store, so the test itself pins the Windows-only behaviour. On Linux the button has nothing to launch. Separately, the error dialog's lnkHelp handler calls Help.ShowHelp directly. The menu item probably goes through a path that honours MONO_HELP_VIEWER, and the link does not, so the guide does not open from the dialog the way it does from the menu.

My plan is to send both actions through the same desktop opener code. The folder goes to xdg-open, and the help file goes to the help viewer. The frmError link then calls DesktopOpener.ShowHelp with the same arguments it passes today. The code suggests an alternative: keep an explorer.exe shim and let it forward to xdg-open. That would hide the real dependency, and the test would still only prove that something named explorer.exe was called. Targeting the opener directly describes what happens in use. The program's start command also puts a stubs directory on PATH. The test should run under the same PATH, so the constructor needs to resolve stubs/ from the test's base directory, four levels up, and insert it after Bin. That keeps the recorders ahead of anything in stubs.

Paths with spaces are an edge case. With echo "$@", several arguments and one argument containing spaces look the same in the .args file. That means the current recorder cannot tell whether the folder was split. If I write one argument per line with printf '%s\n', a split path shows up as several lines and cannot equal Store. So the renamed test, OpenFileExplorerHandsTheWholeSelectedFolderToTheOpener, checks that the full folder arrives as a single argument to xdg-open. HandedTo probably needs a look to confirm that it reads the file in a form that still compares equal for a single line.

For the user guide, the test should still assert that the .chm sits in the program's directory and that the menu hands it to helpviewer. It should then delete helpviewer.args so the first call cannot satisfy the second check. After that it shows frmError, raises OnLinkClicked on lnkHelp with its first link, and asserts again that helpviewer receives a path ending in 8960_Config_Reader_Help.chm. That covers both entry points with one viewer.